Several request builders each declare their own copies of the same JSON field format strings: quoted name and value, with or without a trailing comma. The format should be defined once and shared, so that every request body is built the same way and future fixes happen in one place.

In this class, ToRequest declares two local strings, argFormat and lastArgFormat. Both follow the pattern quoted name, colon, quoted value. The first ends with a comma and space; the second ends with just a space. The method uses them to write the "key" and "id" fields between "{ " and "} ". The MandrillAccount builder writes the same pattern again as a verbatim string. The template builders repeat the literal inline on every field, plus a variant that leaves the value unquoted for the publish boolean. These copies can drift apart.

I'll move the patterns into shared members on Constants: fieldFormat, fieldFormatEnd, and fieldFormatBoolean for the unquoted case. Then every builder calls them. The strings must match the old text exactly, spaces and comma placement included. A test should pin down that this ToRequest still produces exactly `{ "key": "<key>", "id": "<id>" } ` for given values.